The extended measurement shapes need automated tests for their angle, ratio and drawing behaviour. In this namespace, unqualified references to Math may no longer resolve to System.Math. Angle and cursor calculations must still compile and give the same degrees and cursors.

The cursor lookup converts a grip vector's Angle from radians to degrees with Math.PI. It adds 22.5, takes the result modulo 180 and divides by 45 to pick one of four entries in CursorRound. The sibling angle shapes use Math.PI and Math.Acos the same way. Because this code sits inside Welsario.MultiVox.ExtendedMeasurements, the bare name Math is resolved through the enclosing namespaces first. Once a Math namespace or type becomes visible there, probably through the work that brings in the tests, these calls stop binding to System.Math.

I could add a file-level using alias. Instead I will write System.Math at each call site, because that stays correct whatever appears in the namespace chain and leaves the arithmetic untouched. Both branches, the two-grip one and the one using grips 4 and 2, need it. So do the heel and two-line angle shapes. A test should pin a 60° angle between two lines to the "60°" label.